The result controls for the geometry tools (distance and intersection between lines, points and circles) each wire their own editing callbacks. Every control switches on string names such as "Line" or "Circle" and casts the value before writing it to the tool. The code is duplicated, indented inconsistently and fragile. Each control should push user edits of its line, point or circle back to the tool in the same consistent way as the other controls.

Right now the constructor of DistanceLineCircleToolResultControl subscribes to _distanceLineCircleControl.DataChanged. The handler compares the name against "Line" and "Circle", casts value to Line2d or Circle2d and assigns it to Tool.Line or Tool.Circle. That requires the BraviLio.Core using, and it ties each control to magic strings and casts. The same handler is repeated in the sibling controls for point-circle, circle-circle and line-circle intersection. The caliper and plane-estimator controls repeat their own inline RRect handler too, which a shared EditRRect(control, () => region) helper would replace. I want matching shared helpers, EditLine, EditCircle and EditPoint, that take the individual shape control (InputLine, CircleControl) and a getter for the tool's current geometry. I pass a getter instead of a value so the handler reads Tool.Line or Tool.Circle at edit time and still works when the tool swaps the object. With the Core types no longer named here, the BraviLio.Core using goes away, and the stray indentation gets fixed too.

The base-class helpers still need to be written. I expect they mutate the returned object in place the way the inline RRect handlers do, so they probably need to return early when the getter yields null. A test should check that moving the line or the circle in the UI updates Tool.Line and Tool.Circle, and that a null tool geometry doesn't throw.